When a customer search finds no matching person and no search type is resolved, the auto-registration check reads the search type's row ID anyway and can crash the form. Separately, the goods grid's row indicator painting allocates a font and a string format on every paint and never releases them, which leaks GDI handles over time. Both problems should be fixed.

In the custom row indicator drawing for dgvGoods, the handler calls DrawString with an inline new System.Drawing.Font built from the appearance's font family and the size of the second column's cell font. It also uses indicatorFormat. Neither object is disposed. Indicator painting runs often, so each repaint leaks a GDI font and a string format. I'll pull the font into a local named indicatorFont and dispose it and indicatorFormat once DrawString returns. I'm assuming indicatorFormat is created inside this handler. That needs a look, because if it is a shared field, disposing it here would break the next paint. A using block would be tidier, but explicit Dispose calls right after the draw keep the change small.

In the person lookup, the code does null-check customerSearchType when it builds the label. The auto-registration condition, however, dereferences customerSearchType.RowID directly when appUserSettings.CofferAddPerson is true. I'll add a customerSearchType != null guard before the RowID > 3 test. With no search type, no auto-registration happens. A test should cover a null search type with CofferAddPerson enabled, plus the boundary at RowID 3 versus 4.